Several things on the home screen misbehave. A custom tip of zero or a negative amount is accepted, even though the message asks for an amount greater than zero. After sharing a ticket fails, the retry opens the e-mail prompt instead of the share-action choice. Order times show a 24-hour clock with an AM/PM suffix, as in "14:30 PM". Tapping new table order or new to-go order while the server is unreachable fails with no message. Each of these should behave correctly: reject non-positive tips, retry with the share-action choice, show a proper 12-hour time, and report errors clearly.

I'm fixing four separate problems in the home view model. They are small and independent, but all of them show up on the same screen. Right now the custom-tip check only asks whether ExtraCustomTip parses as a decimal. Zero and negative values therefore pass, even though the rejection message says "Favor de capturar un monto de propina mayor a cero". The comment above the check even admits that gap. The fix is to keep the TryParse and also reject the result when extraCustomTip is less than or equal to zero. Both cases then return the same failed Response with the existing message. Unparseable text keeps the message it has now. Zero and negative amounts move from accepted to rejected.

The share retry is a plain mismatch. The failure branch builds popUp as a new PopUpSelectionActionToShareTicket(this) and then calls ShowPopUpAskEmailsToShareTicket. A comment there records that the retry lands on the e-mail popup. Since the code has just built the share-action popup, the retry should call ShowPopUpSelectionActionToShareTicket, which probably displays the popUp that was just assigned. That returns the user to choosing a share action. I'd still check that this method doesn't depend on other state that only the normal path sets up.

The time label uses "HH:mm tt". That gives 24-hour hours with an AM/PM designator, which reads wrong in the afternoon. Switching to "hh:mm tt" makes it a consistent 12-hour time with the designator. I'm keeping the designator rather than dropping it and staying on 24 hours, because "tt" was clearly meant to be shown.

ToNewOrder and ToDishesView are async void command handlers. Each one posts the user id to a permission URL and deserializes the reply. Nothing guards that. An unreachable server, a bad URL, or an unexpected body makes PostAsync or the deserialize call throw. In an async void method that exception has no caller to land in, so it probably goes unhandled and the user gets no feedback. Checking connectivity first would still not cover timeouts or bad payloads, so I'm wrapping the whole body of each handler in try/catch. The catch shows an error alert reading "HomeViewModel -> ToNewOrder Ocurrió un error." or "HomeViewModel -> ToDishesView Ocurrió un error.". It also saves an ExceptionModel through App.DataManager.SaveExceptionAsync, with Fecha, View = 2 and a Mensaje that carries the handler name and the exception message. What the 2 means is unclear to me; it is probably the code for this view. The logic inside the try stays the same. That covers the IsSuccess check, the Mostrando, NewOrder and NewOrderToGO toggles, the IsShowCustomerNameRest assignment, and the permission-denied alerts.

There is one edge I want to note. If result0 deserializes to null, or Result is null, the catch now handles it with the error alert instead of crashing. That is acceptable. It does mean the permission-denied path is only reached when the server really answers. The panel toggle is untouched, so if another panel holds Mostrando, a tap still does nothing.

The tests should pin each behaviour down. Entering "0" as a custom tip and tapping accept must show the greater-than-zero alert and leave the tip popup open. Pointing the stored URL at an unreachable address and tapping BtnNewOrder or BtnToGo must show the exact ToNewOrder or ToDishesView error text. After restoring the URL, the normal flow must work again. A check on the order time label format and on the retry popup type would also help, if the test harness can reach them.